Syncing a fob config fails when the server's response has no access code key or value. The sync throws instead of finishing. The worker should accept a response with a missing current access code and still build the config result, the same way it already accepts a missing old access code.

In FobSyncWorker, the code that builds a FobConfigResult passes response.GetAccessCodeKey() and response.GetAccessCodeValue() straight into Convert.FromBase64String. That call throws ArgumentNullException when it gets null, so any response without a current access code stops processing right there. The old access code just below is already guarded: it is decoded only when both its key and its value are non-null. The current code has no such guard.

I'll make each field check for null on its own and pass null to SetKey or SetValue when that field is missing. I am not copying the old-code pattern of checking both fields together, because that would throw away a key that is present just because the value is absent. It still needs checking whether SetKey, SetValue and the code downstream that reads AccessCode handle null arrays. A test should cover a response with a null key, one with a null value, one with both null, and one with both present and decoded correctly.